Right-clicking a loop row in any of the unit grids opens a context menu, and the Calibrate item in it is meant to be greyed out when that loop has no input (IT_NONE). Today the check looks at the wrong loop. The grids list only active loops, so a row's position often differs from the loop's slot in goLoops, and the menu checks whichever loop sits at that index. Calibration ends up enabled or disabled for the wrong loop. The menu state should follow the loop whose name is shown in the row that was clicked.

Each grdDataN_CellMouseUp handler responds to a right-click on any row except the last. It stores e.RowIndex in the form field ClickLpNum and the unit number in ClickUnitNum, then tests goLoops(unit, ClickLpNum).InputType against IT_NONE to set mnuCal.Enabled. That is only correct if row N is loop slot N. Because the grids show only active loops, an inactive slot in the middle shifts every later row. The test then reads a neighbouring or unused slot. The existing comments even say that rows must stay in loop order, and the grids do not keep to that.

The loop shown in a row is named in that row's name column: U1LpName through U8LpName for the eight grids. GetLpIndexFromName(name, unit) turns a name into the goLoops index, so I will call it on the clicked row's cell value in every handler, for both the first group of units and grdData5–8. One alternative is to keep a row-to-slot mapping in step with the grid whenever it is filled. That adds state that can go stale, while the name in the visible row is always what the user clicked. Another option is to store the resolved index in ClickLpNum instead of the row index. I am leaving ClickLpNum as the row index, because the menu actions probably read it later. Changing what it holds would mean checking every consumer, and those consumers may already do their own name lookup. I still need to look at the menu item handlers to confirm that they resolve by name too. Otherwise calibration itself would act on the wrong loop even with the menu state fixed.

Edge cases: the last row is still excluded by the RowCount - 1 bound, and negative indices are still rejected. If a name cell is empty, or GetLpIndexFromName fails to find a match, its return value would be passed straight into goLoops. I should check what it returns in that case so that a right-click cannot throw. Name lookup also assumes loop names are unique within a unit, which is probably enforced when loops are added.

A test should set up a unit whose first slot is inactive and whose second slot has IT_NONE input. It should then right-click the first visible row and confirm that mnuCal is disabled. It should also confirm the reverse case, a row whose loop has a real input enabling the item, across more than one unit grid.